In this screen test for adding an unknown asset code, the `InventoryAsset` is built with `AuditType = 1`. A bare number hides which audit type the test means and can drift if the enum changes. The test should state the intended audit type by name.

The test builds an `InventoryAsset` for the unknown code "A0099", marks it new and changed, and sets `AuditType` to the literal 1. It then opens `AssetDetailsPage` in Add mode with `EAuditMode.TagOnly`. `AuditType` is an int on the asset, but the project has an `EAuditType` enum. The 1 almost certainly stands for one of its members, and that member is probably `Manual`. I should check the enum's values to confirm `Manual` really is 1, so the test keeps its meaning.

My fix is to cast `EAuditType.Manual` to int rather than change the property's type. Changing the type would touch the model and possibly its persistence, which is more than this test needs. The test's behaviour should stay the same. What gets pinned down is that a manually entered unknown asset flows through the add screen correctly. No other files need to change.